When the design window opens, the remote server stays off even if the user has turned on the remote server setting, so it has to be started by hand every session. The Create Archive command should also open the current archive window, not the old dialog. The saved preference should take effect at startup, without the user having to act each time.

Right now the constructor sets up recent projects, hooks Closing and focuses the cue list. It never reads My.Settings.EnableRemoteServer, so the saved preference does nothing until the user toggles the server again. Right after SetupRecentProjects I'll set Me.IsServerRunning = True when the setting is on. I'm going through the property instead of starting a listener here so that whatever startup logic and PropertyChanged notification it already carries run exactly as they do for a manual toggle. I still need to check that the setter can run inside the constructor before the window has loaded, and what it does if the port is taken. A test should pin down that with the setting on, IsServerRunning is True after construction, and with it off it stays False.

ExecuteCreateArchive still constructs UI.Windows.CreateArchiveDialog. It should open UI.Windows.ArchiveWindow with the same Owner assignment and ShowDialog call, and the same try/catch. I'm also dropping the hand-written "Designer Generated" region of WithEvents fields (ThisWindow, TheGrid, Menu, Cues and the rest). Those names should probably come from the XAML-generated partial class. Handlers like Menu_MouseEnter use Handles Menu.MouseEnter, so I need to confirm the XAML names these elements and that everything still compiles without duplicate declarations.